Our resource manager's text lookup is called GetString and takes a key plus a second argument, which at nearly every call site is the text to show when no translation exists. That name reads like the standard .NET ResourceManager.GetString, whose second parameter is a culture, so the code misleads readers and is easy to misuse. The lookup should have a name that clearly means "localized text, or this fallback", and every caller should use it. Labels, pick lists and messages must look exactly as they do today, including untranslated fallbacks.

Right now the discipline pick list builds six rows, FAMER, WORKER, OFFICIALS, BUSINESSMEN, SMALL_BUSINESS and OTHER, in that order. Each row gets its name from garreriaMain.ResourceManager.GetString(code, "CODE"). The code doubles as the resource key, and the literal is what appears when no translation is found. The same two-argument pattern runs through the MES status and reward lists, the family-member SQL built in the UI layer, and the TR status name that joins a prefix with the raw ID.

The trouble is the name itself. GetString with a second argument looks like the framework overload that takes a CultureInfo, so a reader cannot tell whether the second argument picks a language or supplies fallback text. The TimeKeeping call passes SystemLanguage.CurrentLanguage as that second argument, which shows how easily the meaning blurs. I'll move it over with the rest but flag it for a closer look. I could add only a comment, or a new overload alongside GetString, but both leave the ambiguous name in use. Renaming the method to GetLocalizedText and moving every caller over makes the intent plain at each call site.

This must be a pure rename. The arguments stay identical, including the ones that need care: fallbacks with a leading space, such as " Get Data", and Vietnamese literals such as "Hoàn tất", which have to pass through unchanged. Both SQL blocks in the family-member UI file should keep their concatenation exactly as it is. The method itself is defined in a file I'm not touching here, and its behaviour needs checking so the renamed method keeps the same lookup-then-fallback logic. I also need to find every remaining GetString call on our resource manager, so that nothing is left calling the old name or resolving by accident to a framework overload.

A test should cover a missing key: each discipline row's name must equal its code string, and the table must still hold exactly six rows in the same order. It should also check that a key which does have a translation still returns that translation. The leading space in the " Get Data" fallback should come through unchanged too.